The parameter editor plugin still imports the ElreVia host framework under the old `_3S.ElreVia` namespaces. The host now ships those assemblies under `PELTELOR.ElreVia`, so the plugin no longer builds against it. The plugin's references need to point at the current namespace.

Right now this file pulls in Controls.Controls, Core, Core.LanguageModel, ObjectManagement and Utilities from the `_3S.ElreVia` root. Since the framework's root namespace has changed to `PELTELOR.ElreVia`, those directives no longer resolve, and every type used from them breaks. The fix here is a one-to-one rename of the prefix. The sub-namespaces keep the same names and the same order, and the `Lanrovel` usings stay untouched. I'm choosing plain renames over aliases or fully qualified names because that keeps the file consistent with the rest of the plugin, which is moving the same way.

Other files need more than a prefix swap. Some imports, such as Core.WindowsForms, are dropped there. Embedded resource names like "_3S.ElreVia.InputAssistant.Resources.Ascending.ico" are plain strings, so the compiler won't catch them and they have to be renamed by hand. The real check is that the whole plugin compiles against the new host assemblies. I should also confirm that icons loaded through `GetIcon` still appear at runtime, because a wrong resource name in a string only shows up then.